The Update routines on clsDbSales are declared inconsistently. These two overloads, the whole-row one taking a clsDrSales and the partial one taking a ParamArray of parameters, carry the Overloads modifier. Other declarations of the same name in the class probably do not. Visual Basic does not allow Overloads on only some declarations of one name, so the class probably fails to compile or at least draws errors. I want every Update declaration in the class to follow one rule, so the project builds cleanly. No call site and no runtime behaviour should change.

The two Update overloads here are declared Friend Overloads Shared. One writes every column of a Sales row from a clsDrSales inside the caller's connection and transaction. The other builds a SET list from the names of the parameters passed in. Visual Basic requires that if any declaration of a given name in a class uses Overloads, all of them do. clsDbSales is a partial class, so other Update declarations probably live in another part of it, and those seem to be plain Friend Shared. That mismatch is the likely source of the error. The same kind of tidy-up is going on in clsDbSystemIssuesDetails, clsDbMSAGrade, clsDbSalesPayments and clsDbSubOperation.

I have two ways to make the set consistent: remove Overloads here, or add it everywhere else. For this class I remove it. clsDbSales is NotInheritable and probably derives only from Object, which has no Update member. So Overloads adds nothing about hiding or not hiding a base member. Dropping it is the smaller edit and matches what I am doing in clsDbMSAGrade and clsDbSystemIssuesDetails. clsDbSalesPayments goes the other way, gaining Overloads on Fill and FillSort. That is probably because other Fill overloads there already carry it, so the deciding factor is whichever form already dominates in each class. Before settling, I still need to check every partial file of clsDbSales for any remaining Update, or other same-named member, that keeps Overloads.

Behaviour must not change. Overload resolution in Visual Basic does not depend on the Overloads keyword when there is no base member of the same name. The argument lists are untouched, including the ParamArray form, and the SQL text and bodies stay as they are. Callers passing a clsDrSales, or a sale ID plus parameters, should bind to exactly the same method as before. The only risk is a name shared with something in a base type. I should confirm there is none, because without Overloads such a member would be shadowed by name.

The test that matters is a clean build of the project with no overload-modifier errors across all the partial files. I also want existing callers of clsDbSales.Update, both the row form and the partial form, to compile unchanged. A quick run of an update within a transaction should show the same rows written as before.